On the French version of the child care expenses form, the headers for columns E and F both repeat column D's text, "Colonne D / Colonne B moins colonne C". French-speaking users therefore cannot tell what those two columns hold. Each column should carry its own French header that describes its amount, so the printed form reads correctly and matches the layout of the other columns.

In this drawing routine, the French page draws its column headers with g.DrawString using TaxFonts.Font22, Brushes.Navy and the shared StringFormat sf. Each header goes into a RectangleF at y 355 with height 51. The rectangles at x 575 and x 670 receive the same string as column D, and a comment even states that E and F reuse D's text. Nothing in the code depends on those strings, so the fix is to give each rectangle its own text: "Colonne E" for the amounts from column D claimed by others, and "Colonne F" for column D minus column E. The pattern follows columns B, C and D, which use "Colonne X" on the first line and a short description on the second.

I keep the rectangles exactly as they are so the headers stay aligned with the FillUserEntryField boxes below them. The main risk is overflow. The new E label is longer than D's, and the E and F boxes are narrow (78 and 69 wide), so the wrap at Font22 within 51 pixels needs a visual check. I also update the comment. A rendering or snapshot test should confirm that the E and F headers differ from D and fit inside their boxes.